Two AI opponents misbehave. The scripted AI sends units to the wrong place or recalls them too early. "M F" can never target the last resource point. A guard command whose spot lies on no tile sends units to tile 0 instead of waiting. Defenders answering an enemy near the base are called back when a later enemy in the list is far away. The case-based AI reads its own live state wrongly and rates each finished phase against the wrong baseline, so its learning drifts. Both AIs should act on the real match state, and tests should hold this in place.

In StaticAI there are three separate faults, and all of them affect where units go. The resource-point branch of the script parser accepts an index only when X is below ResPoints.Count - 1. With two points, "M F 1" is therefore rejected, even though index 1 is the last valid point. The bound should be ResPoints.Count. The guard command starts patrolpoint at 0 and overwrites it only when a tile's box overlaps the target box. When nothing overlaps, the comment says the line is retried, but the code still dispatches units to tile 0. I want it to start at -1 and leave the command early when no tile matched. That way no unit moves and the line stays in Script to be retried later.

The defence scan is an order-dependent bug. For every live enemy, the near-base branch sets defend and sends units out. Any enemy that is not near the base goes to the else branch, which pulls every task -1 unit of ours back to its own tile. So if the enemy by the base comes first and a distant one comes later, the distant one cancels the defence. I could collect all the distances first and decide once at the end, but a smaller change gives the same result. I reset defend to false before the loop and guard the recall with !defend. After that, once any enemy near the base has been found, later enemies cannot undo it.

SpronckAI has two faults that feed each other. The M bands for money test MP[playernum].resource against the lower limit but MP[1] or MP[0] against the upper limit, so the band depends on the wrong player. Both comparisons should use the same player index. The bigger problem is the band fields themselves. LoadCaseList parses each case straight into UnitCount, Money and the other band fields. Any reload of the case file therefore replaces the live match state with whatever case was read last. The current comments even warn about this. I am changing LoadCaseList to parse into locals with the same names, so the fields always hold the live metrics.

With that fixed, the order inside PHASE matters more. At present the Prev snapshot is retaken first and WriteCase runs afterwards. That means the ending phase is probably compared against its own end state, not its start. WriteCase has to run before the snapshot is retaken in both the phase 1 to 2 and the phase 2 to 3 transitions. It also still has to run before phaseNum changes, so the case is stored under the old phase number. The comment next to the snapshot then needs rewording, because the snapshot no longer has to be protected from WriteCase overwriting it.

For the static AI test, I give it a script with "M F 1" followed by a guard command. There are two points with tiles 1 and 5, and two tiles placed so far apart that the guard spot between them lands on neither. The units should end up targeting tile 5. After that the guard line should wait: units stay at task 0 and Script keeps exactly one line. Next I add an enemy by the base first and a distant enemy later in the list. Our units must stay at task -1, targeting the near enemy's tile 7.

For the Spronck test, I build a temporary case file. Three cases fit the opening state, and only the "D" case is rated above 2. Another case differs only in the base bands, and a last case fits nothing. I also write one-line strategy files. Across repeated resets, PHASE(false) should always choose "D" and load Defense_Strat. Then I raise our unit count and the enemy's money and call PHASE(true). The played case should have its rating go from 7 to 8, and the file should still have six lines. Case 0 should be unchanged, PrevUC should become "H", and phaseNum should be 2.